The city info screen shows only its title and gives no view of the corps that are currently out of the castle. Players need to see which of their corps are deployed, meaning not idle, not defending and not unset, each as a linked entry, so they can follow them without leaving the screen.

Right now the screen's setup only sets the title to the menu button's label, InterMsg 129. It never reads the player's corps, so there is nothing to list. I want one Corps_Link row for each corps in m_pUser.m_apCorps whose m_eState is anything other than NONE, IDLE or DEF. Those three states mean the corps is unset, at home or defending, so every other state counts as "out". I'll collect the matching corps into a list and then let m_pUtil.Load_Prefab_List size the children of a list container from a prefab. This needs two new serialized references, the container and the Corps_Link prefab, and both must be wired up in the scene or prefab.

After that, each child gets Set_Corps with its corps, matched by index. That pairing assumes Load_Prefab_List leaves exactly the requested number of children in order, which still needs a check. When a corps comes home, Corps_Link.Set_UI is meant to ask for this list again, so rebuilding it has to work every time it is called. A test should check that idle, defending and unset corps are left out, that an empty list gives no rows, and that the row count follows state changes.